Every chat subclass (clan, squad, duel) repeats the same boilerplate: it overrides the chat type and the history file name, and its static cleanup method builds the file name again by hand with a string literal. The literal in the file-name property and the one in the cleanup method can drift apart. If they do, cleaning a chat's history would silently miss the real file. I want each chat kind to state its type and history-file kind once, in one place, so the file a chat writes and the file its cleanup deletes always match. Behaviour and file paths must stay the same.

Right now `Chat` is abstract over two things. One is `GetChatType`, which each subclass overrides to return a fixed `ChatType`. The other is the protected `FileName`, which each subclass implements as `HistoryFileName("clan" | "squad" | "duel", Channel.Id)`. The static `Clean` methods on `ClanChat`, `SquadChat` and `DuelChat` call `DeleteFile(HistoryFileName(...))` with the same kind string typed a second time. `HistoryFileName` and `DeleteFile` are protected, so any subclass can build and delete arbitrary history paths.

The weakness is the duplicated literal. Nothing ties the kind used for writing to the kind used for deleting. These overrides also return constant values, so they are a roundabout way of passing data. I'll make the base constructor take the channel, the `ChatType` and a kind string, and store them in readonly fields `_type` and `_kind`. `GetChatType` then becomes a plain non-abstract property returning `_type`. `FileName` becomes private and computes `HistoryFileName(_kind, _channel.Id)`. Each subclass declares a private `const string Kind` and passes it to the base constructor. Its `Clean` uses that same constant.

For cleanup I'll add a protected static `DeleteHistory(kind, id)` that wraps `DeleteFile(HistoryFileName(kind, id))`. That lets `HistoryFileName` and `DeleteFile` become private. Subclasses can then only delete by kind and id, not by arbitrary path. I considered keeping the abstract properties and only adding constants. That still leaves two overrides per class and keeps the path helpers exposed, so pushing the data into the constructor is cleaner. A virtual property with a default doesn't fit either, because there is no sensible default kind.

The paths must not change, or existing players would lose their history files. The `Kind` values stay "clan", "squad" and "duel", and `HistoryFileName` keeps its format under `Application.persistentDataPath`. Since `FileName` now reads `_channel.Id` instead of the `Channel` property, it resolves to the same value. `ClanChat.Clean` passes `clanId.ToString()` as before, and the squad and duel versions pass their string ids unchanged. `GetChatType` keeps its name and its public getter, so callers are unaffected. `ClanChat`'s `_entryTime` and its `Accepts` override remain as they are.

Making `GetChatType` non-abstract and `FileName` private will break any other subclass of `Chat` that overrides them. The constructor signature change will break any other subclass calling `base(channel)`. I believe these three are the only subclasses, but I should search the project to confirm. I also need to check whether anything outside the hierarchy relied on `HistoryFileName` or `DeleteFile`. They were protected, so only derived classes could reach them.

A test should pin down two things. First, for each chat kind, the file name the instance uses equals the file its `Clean` deletes: write history for a channel with a given id, call `Clean` with that id, and assert the file is gone. Second, the resulting paths keep the `chat_<kind>_<id>.json` form. Each `GetChatType` should still report Clan, Squad and Duel respectively.